The Silverlight list-style form control breaks when its Items hold plain data objects or strings rather than ListBoxItem instances. Looking up an item by value throws an invalid cast or fails to match. The generated rows also never carry the member-path value from the source data, and leftover rows stay around when the source has fewer entries than before.

FindItemByValue currently loops over this.Items with a ListBoxItem loop variable, so any non-ListBoxItem entry throws an InvalidCastException. It also calls item.Content.ToString(), which throws on null content. I'll iterate over plain objects instead. For each one I use it directly if it is a ListBoxItem, otherwise I ask ItemContainerGenerator.ContainerFromItem for its container. I compare with Convert.ToString so null content becomes an empty string. Containers may not exist yet for virtualized or unrealized items, so a null container has to be skipped rather than dereferenced.

The row-building loop also types its variable as string over Items, which fails the same way, so it becomes object. That loop only writes an empty cMEMBER_PATH anyway. After it I set cMEMBER_PATH from the source element's attribute, defaulting to an empty string when the attribute is missing. Rows beyond rows.Count() are currently left in _rows, so I trim the tail. Tests should cover lookup over bound data items, null content, a missing attribute, and shrinking the source.